The level-complete timer and the collider-retagging code in BikeScript use meaningless local names like num and num2. The same names also appear as loop counters elsewhere in the class. This makes the minutes/seconds split and the retag loops hard to read and easy to mix up. Give these locals descriptive names without changing any behaviour.

In the level-complete countdown, StaticFunction.LCtime is drained and then split into two ints: num, which is whole minutes (LCtime cast to int, divided by 60), and num2, which is the remaining seconds (modulo 60). They are joined into LCTimerText as "num:num2" with no zero padding. Further down, the code that retags fail and ground colliders to "empty" uses num and num2 again, this time as loop indices over failCollider and failCollider_two. Reusing the names for two unrelated purposes makes a reader stop and check which meaning applies. I'll rename the timer pair to mint and sec. Both loops can use i, because each loop's index is scoped to its own for statement and the two don't overlap.

This is purely a rename. The arithmetic, the unpadded "2:5" style output, the LCtime < 1f check and the tag strings all stay exactly as they are. I'm deliberately not adding zero padding or a shared helper here, since that would change visible output and go beyond cleanup. Nothing outside these locals is touched, so no other code needs updating. The only thing worth checking is that the project still compiles and the timer text reads the same as before.